Sub-patches read from legacy banks are modelled separately from the other sub-patch kinds, so code that works on sub-patches in general cannot take them, and they keep their own copies of the name and pitch settings. Asking whether such a sub-patch has a head sample throws when none is set, and wrongly says "no" for a head sample held as bytes in a stream rather than as a file. The tail envelope from the bank is also not kept. Legacy sub-patches should fit the common sub-patch model, answer the head-sample question safely and correctly, and carry their tail envelope.

Today PatchContent is a standalone class with its own Name, BasePitch, MinPitch and MaxPitch. Those belong to the shared sub-patch base, so I'll derive PatchContent from SubPatchDataBase, pass the name through the base constructor, and drop the local copies. Callers that used Name or the pitch properties should keep compiling, assuming the base exposes members with the same names and setters. I need to confirm that before removing them.

HasAdPatch reads AdPatch.FilePath directly, so it throws a NullReferenceException when AdPatch is null. It also only counts a head sample that lives in a file. A head sample can instead be bytes in a stream, where FilePath is null but Length is positive. The new check is that AdPatch is non-null and has either a FilePath or a Length above zero. I keep it as a plain property rather than adding a separate "is stream-backed" flag, because callers only want to know whether there is a head at all. HasSrPatch is untouched in the lines I'm editing, but it probably has the same null problem and still needs a look.

For the tail envelope I'll add an EnvList of PointF points: X is milliseconds after the tail starts, Y is a level from 0 to 255. It starts as an empty list, so consumers do not meet null unless null is assigned through its public setter. I'll also add Step and Interval, and an Envelopes list of ints for the resampled values. Envelopes is get-only and initialised, so the code that fills it appends rather than replaces. Who fills it, and how Step and Interval relate to the envelope length, has to live in the reader. That code, and its handling of an empty EnvList or a Step of zero, still needs a look.

Once the class derives from the base, the bare name PatchBase.SourceWaveMode inside the class probably no longer resolves to the metadata type as it did before, since a member lookup takes precedence. So I'll qualify it as MetaData.PatchBase.SourceWaveMode, both in GetNY7ResampleRate and in the multiple-based resample method. The encoder classes that switch on UsedWaveMode need the same qualification. Tests should pin down that HasAdPatch is false for a null AdPatch, true for a FilePath only, true for a positive Length with a null FilePath, and false for an AdPatch with neither. They should also check that both resample methods still return -1 for a head-only patch, for no loop, and for an already aligned loop.